The form section classes need to build and behave as before against the updated field and section constructors. String, currency and radio-boolean fields that take their names from the shared cache now expect an extra integer argument. Some single-name constructors are probably ambiguous when they forward null. Existing forms should keep their current behaviour.

In this endless section, the string field and the two currency fields are built from Cache.c1 entries with just a node number. The Field__StandardAmount that follows gets a literal string array and node number 82. The matching constructors of Field__EngStandardString and Field__StandardCurrency probably take one more integer now. I will pass 0 at every call site, which should keep today's behaviour, though the exact meaning of that parameter still needs checking in the field classes. Field__StandardAmount keeps its current call, both here and where it gets a cache entry elsewhere. So does Field__GetAccountsAndValueEngOnRowManager. So I should not add the argument everywhere by blind search-and-replace.

The same update applies to the other generated sections that use these field types, and to Field__RadioBoolean. Field__StandardString changes only where it takes a cache entry, not a literal array. Several single-name constructors forward null to the string[] overload. I will cast that null to string[] so the call resolves clearly. A build of every form plus one field read/write check would confirm nothing moved.